The battle data component has a field for the enemy data sheet, but the enemy table is never filled from it, so battles have no enemy stats to work with. The enemy sheet should be read into the enemy table in the same underscore-separated, one-row-per-line form as the other data sheets, and the component should record that enemy data is loaded.

ButtleData already parses its other sheets into integer tables. OneCubeLand sets its test flag after loading, and FriendData_DataSet opens its file in the same way. EnemyData_File is a public TextAsset, but nothing turns its text into EnemyData. I will add an enemy loader that mirrors the friend one. It allocates EnemyData as EnemyCol by EnemyRow, splits the text on '\n', splits each of the first EnemyCol lines on '_', and int.Parses the first EnemyRow tokens into the cells. It reuses the shared data and lineToken buffers and sets EnemyData_Test to true at the end. Keeping the same pattern means the sheets stay interchangeable in format, and whatever checks the test flags can treat enemy data like the rest. I still need to check where the other DataSet functions are called and make sure the new one is called alongside them. I also bring in the scene-management namespace, which the class probably needs elsewhere.

For edge cases, a sheet with fewer than EnemyCol lines, or a line with fewer than EnemyRow tokens, throws an index error. A non-numeric cell throws from int.Parse. A trailing '\r' from Windows line endings should be tolerated as trailing whitespace. A test should load a small known sheet, check specific cells and confirm EnemyData_Test becomes true.